The console demo's Main no longer builds against the reworked FenviRen predicate library and the semantic-cache experiment types. The comparison and semantic-query enum members it uses have been renamed: comparisons are now GREATER_THAN and LESS_THAN, and a plain cache hit is now HIT. The interval helpers also no longer work out their type arguments from the demo's calls. Main should compile again and run the same scenario: the same weight predicates, thresholds and experiment settings. It is the quickest way to try the library by hand.

Main builds a small predicate tree on test.Weight. It ANDs "greater than 130" with "less than 180", then ANDs that with "greater than 150". It then asks the tree for its percent of the relation, its intervals, and a predicate rebuilt from those intervals. After that it sets up a CachedQueryBatchExperiment and a single-attribute batch generator, generates a random predicate and prints its intervals. Today it names ComparisonType.GreaterThan, ComparisonType.LessThan and SemanticQueryType.SEMANTIC_HIT. It also calls ComputeIntervals() and ToPredicate(...) with no type arguments. With the renamed members all of that fails to compile.

The enum references are a straight rename: GREATER_THAN, LESS_THAN and HIT, matching how the new tests write them. I could add the old names back to the enums as aliases. I won't, because two spellings for one value would spread confusion through the library. For ComputeIntervals, the attribute type probably appears only in the return type now, so the compiler cannot infer it from an IPredicate<test> receiver. I'll pass <test, double> explicitly at both call sites. For ToPredicate, inference from the lambda might still work. Even so, I'll spell out <test, double> there too so it reads the same as the interval call and doesn't depend on overload resolution. Nothing else changes. The thresholds 130, 180 and 150, the batch parameters (10, 100000, 50000, the uniform .025 to .075 range, .4, .30), and the generator and printing code all stay exactly as they are.

Other callers of ComputeIntervals or ToPredicate elsewhere in the solution still need a look for the same inference break. A test should pin down that Main builds and runs to completion. Ideally it also checks that the intervals printed for the generated predicate are well-formed "[start,end]" pairs. It should also check that the combined 150–180 predicate yields a single interval.